The SW stamping and cancellation calls carry the account user and password written literally into the code. This happens in several places: the TimbrarV4 path, the CancelarPEM path, and similar classes that use other literal values. Changing or rotating the SW account therefore means editing and rebuilding each spot, and the copies can drift apart. These values should come from the application's configuration, under the keys UsuarioSW and ContrasenaSW, so that one setting drives every SW call.

Today this class makes three calls that pass the same literal user and password. Two are in the stamping branch: the SW.Services.Authentication.Authentication constructor, followed by GetToken, and the SW.Services.Stamp.Stamp constructor used for TimbrarV4. The third is in the cancellation branch, where wsAutenticacionSoapClient.AutenticarBasico returns the token later passed to CancelarPEM. The sibling classes that do the same stamping and cancellation hold their own literals, and those differ from one another. This is the real problem: the account is defined in several places rather than one, so any change means a code edit and a rebuild.

I'll read both values through System.Configuration.ConfigurationManager.AppSettings with the keys UsuarioSW and ContrasenaSW. I'll use the same two keys in every affected class, so one config entry serves all of them. I'm writing the fully qualified name inline rather than adding a using directive or a helper. That keeps each change small and matches how the other files get edited. A shared helper would be tidier, but it's a separate refactor. The service URL stays literal because only the account is in scope.

Some edge cases. If a key is missing from the config, AppSettings returns null, and the SW clients will get a null user or password. The failure then shows up as an authentication error from SW instead of a clear configuration message. I'll accept that for now, but the deployment config must define both keys. The project also needs a reference to System.Configuration, so I should check that it has one. Tests should confirm that stamping and cancellation authenticate with the configured values, and that a missing key behaves in a predictable way.